The accounts-payable controller in Enterprise.Web no longer builds against the current shared code. It still compares results against StatusOperacao.Sucesso, sometimes written as Utils.StatusOperacao.Sucesso, while the status values now use the upper-case spelling SUCESSO. Its call to BuscarContaAPagar().Executar also uses named arguments that no longer line up with the method, and it imports Enterprise.Web.Filtros. The controller should compile again without any change in behaviour: the same NotFound, Ok and BadRequest responses for lookup, payment settlement, anticipation checks, paginated search and supplier balances.

Right now every action in ContasAPagarController checks `resultado.Status` or `result.Status` against `StatusOperacao.Sucesso`. The lookup action returns NotFound when the call succeeds with zero ContasAPagar and Ok with the first item when it succeeds with exactly one. The settlement, anticipation-log and listing actions return BadRequest with `Erro` when the status is not success. The search and supplier-balance actions spell the type as `Utils.StatusOperacao`, and the others use the bare name, which resolves through `using Enterprise.Utils`. The status members are now upper case (SUCESSO), so every one of these comparisons fails to compile.

The fix is a rename at each comparison: `StatusOperacao.SUCESSO` everywhere, using the bare type name because `Enterprise.Utils` is already imported. That makes the `Utils.` prefix redundant, so I use one spelling throughout. I'm not changing any condition. The zero-versus-one count checks, the `==` and `!=` operators and the response types all stay exactly as they are. The only goal here is to build again, not to rework how the controller handles results.

The `BuscarContaAPagar().Executar` call currently passes `usuarioLogado:` and `dbContext:` as named arguments and skips the parameters between `parametros` and `usuarioLogado`. Those names probably no longer match the method's parameter names, or the skipped parameters may no longer be optional. I'll pass the arguments by position instead: `parametros`, then `null`, `null`, then `usuarioLogado` and `_dbContext`. Passing null for the two middle slots should keep them unset, as before. I still need to look at the current signature to confirm the order and that those two slots accept null. If they are non-nullable value types, or the order differs, this would compile wrongly or not at all. I'm also dropping `using Enterprise.Web.Filtros`, which is probably unused here or refers to a namespace that has gone. I should confirm no attribute in this controller depends on it.

Other controllers probably carry the same `Sucesso` spelling and need the same rename. A project-wide search for `StatusOperacao.Sucesso` is worth doing. As for tests, the most useful one covers the lookup action for a known oid: a success with zero items should give NotFound, and a success with one item should give Ok with that item. A second test should check that a failing status from BaixarContaPagar still returns BadRequest carrying `Erro`.